The comment-overlay core class and the chart code next to it produce a steady stream of compiler and analyzer warnings and are harder to read than they need to be. There are locals that are declared but never used, casts that do nothing, doubled parentheses in loop conditions, a list that is allocated only to be replaced at once, and a loop bound named just "num". I want this tidied so real warnings stand out and the code reads plainly. Comment timing, lane placement, keyword collection and the graph's points must behave exactly as they do now.

The two loops that wait for the comment and view workers use the condition `((!bComment) || !(bView))`. The parentheses add nothing, so I will write it as `!bComment || !bView`. In the liveNico branch of the loader, a new `List<NicoLiveComment>` is created and then overwritten by the result of `NicoLiveXml.load(fileName)`. The allocation is wasted, and so is the named `nhLoader`, which is used only once. I will take the load result straight into a local called `nicoComments`. The loop over it, and the `startTime < comObj.date` filter, stay as they are.

Some locals look unused: `top` and `height` in `ResizeCommentPosition`, `delDT` (set to now plus 999 minutes), and `clickedPoint` in the chart's click handler. Before I delete them I need to confirm that nothing later in those methods reads them. The compiler will tell me, since removing a local that is still read will not build. `delDT` deserves a second look. Its odd 999-minute value suggests someone meant to use it, but if nothing reads it, it has no effect today. In the keyword builder, `num` caps how many of the first comments still waiting in `commentList` add their text as keywords. Renaming it `keywordCommentCount` says that. The cap stays at 10, or fewer when the list is shorter.

The casts need care. In the chart code, `(double)i`, `(double)maxSec` and `(double)nCount` passed to `changeToOADate` and `DataPoint` are probably redundant, because an int widens to double on its own. In `getMaxSize`, `double sec = maxSec` keeps the division by 1800 in floating point. So I will drop those casts. In the resize code, `hanbetu` is a double but is assigned a value truncated with `(int)`, and `left` is then computed as `viewWidth - (int)hanbetu`. Dropping that cast is only correct if `left` at that point accepts a double result. I must check its declared type in that method before removing the cast. If `left` is an int there, the cast has to stay.

There is no behavior to add, so tests should pin down that nothing moves. A replay that loads a Nico XML file should give the same comments after `startTime`. Resizing the overlay mid-playback should give the same `left` positions. The keyword list should take at most 10 comment texts. The graph should still have one point per second from 0 to maxSec, plus the trailing zero point, and a click should still report the point index as seconds.